Three screens misbehave after ordinary use. On the photo wall, going to the list view and back adds every photo a second time instead of showing each one once. On the star station, if a follow request fails (for example because the session has expired), that person's follow button stays disabled, so the follow cannot be tried again after logging back in. On the nearby-users page, paging forward and then back while a page is still loading can show the wrong group of people. Each screen should show the right content and let the user retry.

There are three separate faults, each in its own page. On the photo wall, the refresh path clears `photoList` but leaves the `wrapPanel` children in place. When the photos are added again, the old images are still there, so switching to the list and back stacks a second copy of every photo on the wall. The fix is to clear `wrapPanel.Children` at the same point `photoList` is cleared, so the panel and the list stay in step.

On the star station, `ProgressCallBackFail` removes the `dictFollowInfo` entry for the pending follow but never re-enables the control stored there. The button was disabled when the user tapped it, so a refused follow leaves it dead. I want the failure path to set `IsEnabled = true` on that entry before removing it. I also want to guard with `ContainsKey`, because indexing a missing id would throw, and the entry may already have been removed.

On the nearby-users page, `GetPageInfo` sends a request for `pageIndex`, and the success callback stores the reply in `dictResInfo[pageIndex]`. If the user pages while a request is in flight, `pageIndex` has already moved on, and the reply gets filed under the page now showing, which puts the wrong people on screen. One option is to drop any reply that no longer matches the current page. That throws away a result that is still valid, though, and the dictionary is clearly meant to cache pages. So I will record the page at request time in a new `requestPageIndex` and store the reply under that key. I still need to check whether `InitializeList` then renders from the current `pageIndex`, so that a late reply for another page does not overwrite the screen.

The tests should cover each case directly. On the photo wall, after loading six pages, a round trip with "appbar 1" twice should leave exactly 120 children. For the follow, remove the user's session from `State.Sessions`, tap the follow button, and expect the session-expired message box. Then restore the session and tap again, and the follow should appear in `State.Follows`. For nearby users, seed 41 hikers so there are three groups. Page to the second group, then hold the `State` lock while paging forward and back, so the third page's request is stuck in flight. Once the list refreshes, it must still show the second group (Hiker20). Paging forward afterwards must show a single item, Hiker40.